Three problems on the survey page. If a respondent picks an answer that jumps to another page but Next is refused because a required answer is missing, the jump is still remembered: later Next presses, or changing that answer, can lead to the wrong page. Large images are doubled and each side is capped at 3379 pixels on its own, so they come out stretched; they should keep their proportions. Range-limited number fields also judge input by a wrong value when the user types mid-text or replaces a selection.

At the end of the page check, the method clears `_mLockPageSwitch` and returns `returnPageText` and `returnMatrixPageText`. While the lock is on, a page switch is recorded: the previous `_mPageSwitchGoTo`/`_mPageSwitchThenGoTo` pair goes into `_mLastSwitchGoTo` and the new target takes over. Nothing undoes that when validation fails, so a refused Next keeps the jump, and each retry stacks another entry. My fix: if the lock is set and either result is not "EveryThingOk", restore both fields from the last entry of `_mLastSwitchGoTo` and remove it. This reuses the existing history instead of adding separate rollback state. I should probably confirm an entry is always pushed whenever the lock is set, so the list is never empty here. A test should press Next twice while a jump is chosen and the ward is missing, then check that Next and Previous go to the right pages, and that choosing "By car" after a refusal leads to its own page.

In both image blocks, each doubled side is capped at 3379 on its own. I'll scale the other side by the same factor before capping, in the order the code already uses. The header image in the confirmation screen and the image view builder elsewhere need the same fix; a 2000x500 image should become 3379x844. The number filter parses `dest + source` no matter where the cursor is. I'll build the real result from `dest[..dstart]`, `source[start..end]` and `dest[dend..]` instead.